The financial-information part of the TP1D declaration (the class TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres in ZenleRex.TaxEngine2015.MRQXML) does not build. Its public properties, starting with N26, read and write private storage that the class never declares, along with their matching "specified" flags. As a result the tax engine's XML layer cannot compile, so no TP1D file can be produced. The class needs to hold its values again, with the same public surface and the same serialized output, so that filing keeps working and optional lines are still left out when unset.

The class is a partial, XmlSerializer-oriented type. Each public property, such as N26 marked with XmlElementAttribute and an unqualified form, wraps a private backing member. Each optional line probably also has a paired boolean that tells the serializer whether to emit the element. Right now the class opens straight into the N26 property, and nothing declares n26Field or its flag. The property bodies probably reference those names, along with the equivalents for every other line, so the compiler rejects the type.

The cause is simply missing state. The class has the accessors but not the storage they expect. I plan to declare, at the top of the class, one private backing member and one private bool "FieldSpecified" flag for every line the properties cover. That runs from the N-series (n26 through n80), through o30, o35, the P, Q, R, S and T series, to the interleaved f-prefixed lines (f377, f450, f451, f320). I will follow the naming that the accessors already use, which is the lower-cased property name plus "Field" and "FieldSpecified". I will keep the declaration order aligned with the property order so the file stays easy to scan against the schema.

Types need care. Most lines are strings, which fits amounts and codes the form carries as formatted text. P57 and P58 are byte-typed, so their backing members must be byte, not string. If they were strings, the getters and setters would fail to compile, or the values would serialize differently. I still need to confirm against the property declarations that those two properties really expose byte and that no other property uses a non-string type I have overlooked.

I considered a different approach: turning the properties into auto-properties, or dropping the Specified flags and relying on null strings to suppress elements. I am rejecting both. The existing accessors are explicit and probably consumed elsewhere by name, including the ...Specified public properties that the serializer recognises by convention. Null-suppression also would not work for the byte lines, because a value type always serializes unless a Specified flag says otherwise. Adding the plain fields is the smallest change that makes the existing code compile without altering its contract.

For edge cases, the flags default to false, so a freshly built object emits none of these optional elements until a caller sets both value and flag. That matches what the serializer expects. The byte fields default to 0, so without their flags a 0 would be indistinguishable from "not filled", which is exactly why those flags matter most. I also need to check the other partial halves of this class, if any exist, to be sure none of them already declares one of these members, since a duplicate would cause a new compile error. I should likewise check whether sibling generated classes in the namespace have the same gap, because other files are probably touched too.

A test should serialize an instance with a few lines populated, for example a string line like N26 and the byte line P57 with their flags set, and then assert that exactly those elements appear unqualified in the output. It should also check that lines whose flags are unset are absent. A round-trip deserialize should recover the same values and set the Specified flags to true.